The code in QRReaderController that sizes the camera preview has a fallback for when the scaled height is smaller than the panel width. It branches on orientation and uses a min/max ratio, which makes it hard to tell whether the image keeps the texture's proportions. It should state plainly that the preview keeps the texture's own aspect, with the same on-screen result as today.

Today cameraRatio is the shorter side over the longer side. When the scaled height is raised to size.x, the fallback divides by that ratio for a landscape texture and multiplies by it otherwise. Working both branches through, each gives imageSize.y times webCam.width over webCam.height. For landscape, dividing by height/width is multiplying by width/height. For portrait or square, multiplying by width/height is the same thing. So the branch and the extra cameraHeight and cameraRatio values hide a single expression. I'll write the width directly from the texture's width over its height, drop the now-unused locals, and update the comment to match.

Evaluation runs left to right, so imageSize.y * webCam.width is a float before the division by the int height. That means there is no integer truncation. A zero-sized texture would already break the earlier division by cameraWidth, so that case is unchanged. A test should pin down that landscape, portrait and square textures produce the same imageSize as before whenever the fallback applies.